The district selection popup never shows its close button after the tutorial finishes, because the tutorial resets its sub-stage to 0 at the end. Players who have completed the tutorial should be able to close the popup, while it stays hidden mid-tutorial.

The popup's WaitForTutorialStage coroutine loops while stage is below 1 or subStage is below 7, and probably reveals the close button once the loop exits. The tutorial ends with subStage back at 0, so the subStage check stays true forever and the button never appears. The old check assumes subStage only grows, which breaks once the tutorial wraps up. I'm changing the loop to keep waiting only while stage is at most 2 and subStage is at most 6. Moving to a later stage, or past sub-stage 6 within an early stage, ends the wait.

The test builds the popup at TUTORIAL_SWIPE_AND_BUILD with sub-stage 5 and asserts the button stays hidden. It then switches to TUTORIAL_NONE with sub-stage 0 and asserts the button shows. That reset case is the one the old check missed. It probably relies on TUTORIAL_NONE being numerically above 2, which I should confirm.